When a trigger offset control is reused for a different sensor, the new sensor's limits don't always load correctly. If the previous sensor showed a minimum higher than the new sensor's maximum, the new maximum gets clipped and shows the wrong value. Switching from a warm-range temperature sensor to a cold-range one should show the cold sensor's own Min and Max, not leftovers from the earlier range.

Right now, when a new Tag arrives, the loading code always sets nbMax first and then nbMin. The comment gives the reason: Min's upper limit follows nbMax, so setting Max first stops a raised range from clipping Min. But the link runs both ways, because Max's lower limit is the Min value shown. Take a control that last showed Min 50, Max 90 and then loads Min 0, Max 20. Setting Max to 20 while Min still reads 50 clips Max to 50. Then Min goes to 0, and Max stays wrong. I could drop the limits before setting the values, but the box limits are refreshed only after both values are in place, so I'd rather keep that order as it is. Instead I'll pick the order: if SpecialData.Max is below nbMin.Value, set Min first, otherwise keep Max first. The raised-range case behaves as before.

Both sibling offset controls have the same pattern, so both get the same branch. The test should load a warm sensor (50 to 90) and then a cold one (0 to 20) into a SubItemTrigger_Offset hosted on a shown form. Then it should assert that nbMax reads 20.